On the print estimate screen (MMX104), the code fields for paper, size, colour, process, separate billing, paper price and processing price do not work the way users expect. Their search buttons do nothing, and typing a code never shows its name from the name master, so users cannot confirm what they entered. The screen also lacks two keyboard shortcuts that operators rely on. ESC should move to the next tab, wrapping from the last tab back to the first. F6 should skip past the current group of fields. Both are needed for fast keyboard-only entry.

Today the form's load sequence calls SetFuncKeyProperty, InitializeControl, ProcessCancel and the lamp and function-key setup. Nothing connects the code fields for the name-master categories to a search dialog or to their name labels. Some dialogs are already wired in this file, such as the delivery-place one, but the name-master codes are not. The form also has no key handling for ESC or F6, so neither key does anything useful.

The codes belong to one master table, split by category. As I understand the save logic, ProcessSave puts a category in front of each code: 701 for paper, 702 for size, 703 for colour, 704 for process, 705 for separate billing, 706 for paper price and 707 for processing price. I still want to check ProcessSave to confirm those numbers. There are many of these fields, spread across the tabs: txt_KAMI_CODE1…, txt_SUNPOU_CODE…, txt_*_COLOR, txt_KOTEI#_CODE, txt_BETSU#_CODE, txt_KAMINE*_CODE and txt_KAKO*_CODE. Adding a Handles clause or a separate handler for each one would be long and easy to get wrong. Instead, I will write one function that maps a control name to its category using Like patterns, and returns 0 for anything else. A recursive walk over the form's controls, run at load, then attaches handlers. Each ExSearchButton whose name, with "btn_" swapped for "txt_", maps to a category gets a Click handler. Each ExText whose own name maps to a category gets a Leave handler. This depends on the existing naming convention holding everywhere. If a button's matching text box is missing, Controls.Find would fail, so the patterns must match only real pairs.

The click handler opens the shared name search with the category as ParamCategory and single selection. It then reactivates the form, writes the chosen code, fills the name as if the field had been left, and returns focus to the code. The Leave handler finds the name field by replacing "_CODE" with "_NAME". It looks up SqlGet.名称マスタ区分名称 with category × 100000 + code, so separate billing code 52 becomes 70500052. A value of 0 or an empty field clears the name instead of doing a lookup. Colour fields have no "_CODE" in their names, so the Leave handler returns early and shows no name. They still get the search button. Setting InValue through a late-bound Object avoids needing to know the name control's exact type.

For the keys, I handle Me.KeyDown. I still need to confirm that KeyPreview is on, because otherwise key presses inside a text box never reach the form. ESC sets SelectedIndex to (index + 1) Mod TabCount, which wraps from the last tab to the first. It then selects the first tab stop on the new tab. F6 walks up from ActiveControl until the parent is a TabPage or the form itself. It then calls SelectNextControl starting from that outer container, so focus lands on the first item after the group. If there is no active control, F6 does nothing.

An alternative is overriding ProcessCmdKey. However, KeyDown with e.Handled fits how the form's other function keys are probably handled, so I will use that. I also need to make sure that ESC does not already trigger a cancel elsewhere.

A test should seed an M_MEISYO row for category 705, code 52. Entering 52 in txt_BETSU2_CODE should show that name in txt_BETSU2_NAME. Pressing ESC on a control should advance tabPrint to (before + 1) Mod TabCount.